On this TA view, the app can crash while the user picks options. A benefit name with no matching entry in the benefit master data, or a title picker that reports no selection, throws instead of being tolerated. Both pickers should handle these cases gracefully, and the screen should stay usable.

In the benefit selection handler, Benefitcode is set by calling Find on Benefit.MasterDataValue.ListOfValues and reading ListOfValueID straight off the result. Find returns null when no entry has a ValueName equal to _selectItem, so that read throws. In PersonalTitle_OnSelectedIndexChanged, the only guard is TitleOptionList.Count > 0, and the handler then indexes TitleOptionList with e.SelectedIndex. Pickers can report -1, probably when the selection is cleared or the list is reset, and -1 is out of range.

I keep the lookup as it is and hold its result. Benefitcode is assigned only when an entry is found, so an unmatched name leaves the previous code in place. BenefitCodename and ChangeColorButton still run either way. I could throw or reset Benefitcode instead, but that would change the code's behaviour more than needed. For the title picker, I add a check that e.SelectedIndex >= 0 to the existing condition, so a -1 skips the lookup just as an empty list does. Tests should cover an unmatched benefit name and a title SelectedIndex of -1, and neither should throw.